Web API endpoint addresses are written as literal strings scattered across the service classes, such as the session-begin and app-version checks in the user service. They need to be defined in one shared place, so that pointing the apps at a different server doesn't mean editing every call site.

Right now the user service calls `_clientConnection.GetRawResponse` with full literal addresses for SessionBegins and GetAppVersionByType. The same pattern appears in the authentication service, the server-time services and the municipality service. The employee-app time service even uses a different host from the others, which shows how easily these literals drift apart. The cause is simply that no shared definition exists. I'll route every call through named properties on `AppData.BravitixMobileApi`. I'm not adding a base-URL constant plus per-call path concatenation, because one property per endpoint keeps each call site a single readable reference.

The request parameters and the `IsSuccessStatusCode` handling stay as they are. Only the address source changes. The employee app now shares `ServerDateTimeUrl`, so I still need to confirm that its server-time call should go to the same host as everything else. The `AppData` side needs properties for each endpoint name used here. A test should assert that each property resolves to the intended address, and that the employee time call still parses ticks correctly.